When a user picks a projects folder that can't be written to, for example a read-only location, creating the subfolders throws an unhandled exception. The program may also be left pointing at an unusable folder. The choice should instead be refused with a clear message, and the previously used projects folder and temp folder should stay in effect. That way the user can try another location without a crash.

When the chosen Folder differs from UserProjectsFolder, the dialog sets UserProjectsFolder and UserTempFolder to the new location right away. It then calls FirstorNewRun and creates the fixed list of subfolders under Resources and Templates with My.Computer.FileSystem.CreateDirectory. Nothing catches a failure there. If the folder can't be written, the exception escapes and the globals already point at the new location. The comment further down says the setting is saved only after the folder is laid out, so leaving the sub early should probably keep the bad folder out of the saved setting. I still need to confirm that.

I'll remember the old folder before switching. Then I'll wrap the subfolder creation in a Try. On any exception I restore UserProjectsFolder and rebuild UserTempFolder from the old value. I show ex.Message with Me.Text as the title and exit before mustBeThereFiles and the save. A pre-check for write access would duplicate the attempt and could still fail. FirstorNewRun runs before the Try and, per that comment, ends the program when it cannot lay things out, so this only covers failures in the loop. A test should pick an unwritable folder and check that both globals and the saved setting stay at their old values, and that a message appears.